The shared test SMTP sink keeps only each message's DATA, and it cannot be used outside its own test assembly. The fax-to-email tests therefore keep their own sink so they can check who a mail was addressed to. I want one sink that every test project can use and that records each message's envelope recipients, so those tests can assert on delivery targets.

Today SmtpSink is internal to its test project. Its session loop creates a fresh StringBuilder only when it sees DATA, and fills it with the lines up to the lone ".". Every RCPT command is ignored. A test can see the To: header, but not the envelope recipient the mail was actually sent to. The fax-to-email tests need that: they look for "X-Rcpt: <alice@localhost>" in the mail. So I make the class public and record recipients as pseudo-header lines in the stored text. Each message then stays a single string, and the existing Contains-style lookups keep working.

I move the builder so it lives for the whole session. On each RCPT I append "X-Rcpt: " plus the command text after its first eight characters, which assumes the "RCPT TO:" form. A client that puts a space after the colon would give a doubled space. After storing a message I clear the builder, so a second message in the same session does not inherit the earlier recipients. A message with several recipients gets one line for each. The fax-to-email fixture will now dispose and replace its sink instead of stopping and restarting it, so its Smtp property has to become settable. A test should check that the X-Rcpt lines appear ahead of the body, and that a later message does not carry the earlier recipients.